The helper that opens private key files in the Linux data protector takes a flag called `write`, but the flag really decides whether a new file is created rather than an existing one opened. Readers of the key-loading path are misled about what each call does. The flag's name should match its real effect, with no change in behaviour.

The key-loading path in WorkflowDesignerMcpLinuxDataProtector calls directoryHandle.OpenPrivateFile three times. With write: false it opens the existing key by its final name, and does so twice: first, and again after generation so the caller reads whichever key won a concurrent creation. With write: true it opens a fresh temporary file, which is then wrapped in a FileStream for writing. The native error 2 catch, which only leads into generation when allowCreate is set, only makes sense if the false case opens a file that already exists. So the flag really chooses between "open what is there" and "make a new file". Calling it write hides that, and suggests a read/write mode switch that a reader might flip carelessly.

I am renaming the parameter rather than adding a second method or an enum, because the behaviour is already correct and only its name misleads. The definition of OpenPrivateFile lives elsewhere and must be renamed in the same step, and I need to check for any other callers that pass it by name. Since behaviour does not change, the existing tests for key creation and reopening should pass unchanged.